The game flow tests keep their helpers private to the one test class: a typed-command runner that fails on a logged exception, a restart on the same prefs, a wait for web replies, and the way into a level. I want a second set of tests for the rules the flow jobs rest on: cloud save branches, coin and life limits, the level record merge, stars, and how a game end becomes passed or failed. Those tests need the same helpers. Copying them would let the two sets drift apart, so both classes should share one set of helpers and one fixed random seed.

Today FlowTests derives directly from Play and owns everything it needs. Its constructor seeds UnityEngine.Random with 1. It has the static helpers Do, Count, Lives, Until, ToLevel and Move, and an instance method Restart that resets Frame, points PlayerPrefs.FilePath at prefs.txt in Folder, and calls Start. All of these are private. The rule tests I am about to write need almost every one of them. They wait on "OnHasRecord false", restart after putting a cloud record, drain lives, and play level 1 with hinted moves.

I will move the helpers into an abstract FlowPlay class that sits between Play and the test classes. FlowTests and the new rule class will both derive from it. The bodies stay exactly as they are, including the seed set in the constructor and the 5-second wall-clock limit in Until. Only their access changes to protected. A static utility class would not work, because Restart touches instance state through Start and Folder, and the helpers call members inherited from Play, such as Run, Log, State and WinLevels. A shared base class keeps those calls unqualified, as they are now. FlowTests then loses its constructor, the System.Diagnostics import and the helper block. Each test body stays as it is.

The new tests also cover a real bug. If a player visits the shop and comes back, MainMenuState.Enter looks up the restore prompt, the processing mask and the settings window by name again. Those objects are hidden by then, and a hidden object is not found by name, so restore from settings probably stops working. Enter should keep the references it found the first time and only search when a field is still null. That test should click into the shop and close it, then put a record, click Settings_Restore, and check that the coins reach 1500 and the RestoreMask is hidden. The existing flow tests should still pass with no change to their bodies.